The overlay guide code in the main window is hard to read. The helpers that draw guide lines and guide rectangles carry two-letter names, Mc and Mr, which say nothing about what they do. Every call site in the rule-of-thirds grid, the fine grid, the safe-area frames and the centre cross has to be decoded by jumping to the definition. I want these helpers and their callers to read plainly. What gets drawn on the overlay must not change in any way, and the codebase should keep moving toward names that explain themselves.

The overlay drawing builds its guides through two small helpers. Mc adds a System.Windows.Shapes.Line to Overlay.Children, using the given endpoints, colour and stroke thickness. Mr builds a Rectangle whose width and height are clamped at zero with Math.Max, then places it. Their doc comments already say "A guide line on the overlay" and "A rectangle outline on the overlay", but those words never reach the call sites. At the call sites, a line such as Mc(w * i / 3.0, 0, …) tells a reader nothing unless they go and look. These helpers are used a lot: the thirds lines, the fine grid loops at th * 0.6, the safe-area rectangle at th * 1.5, and the two strokes of the centre cross.

The fix is a straight rename to GuideLine and GuideRect. Those names repeat what the doc comments already say, so the summaries can stay as they are. I thought about inlining the Line and Rectangle construction at each call site. That would spread brush creation and the clamping all over the drawing code, and the grid loops would get much noisier. Keeping the helpers and naming them well is the smaller and clearer change. The signatures stay the same: double coordinates, a Media.Color, and a thickness. So every argument list carries over unchanged, including the local Safe function nested inside the showSafe block. Both helpers are probably private to this partial class, but I still need to search the project for any other callers of Mc or Mr, because a missed one would break the build.

The same clean-up pass touches the graph-editor part of MainWindow. There, the WPFColor alias for System.Windows.Media.Color can give way to plain Color, since that file already imports System.Windows.Media. System.Windows.Media.Brushes.Transparent can shorten to Brushes.Transparent. CenterPreview is only a one-line forward to UpdatePreview, so the inline-rename commit can call UpdatePreview directly and the wrapper can go. For each of these I must make sure the short names don't clash with System.Drawing or other imports. Brushes and Color are the classic collisions.

No behaviour changes, so the real check is that the build succeeds and the overlay looks the same. That means the thirds lines at their alpha of 110, the fine grid spaced at no less than 20 units, the title-safe frame at 0.80 with its label, and the centre cross sized by Math.Max(10, w / 60.0). If there's a rendering or snapshot test for the overlay, it should pass without touching its baseline. The rename also shouldn't change how many children Overlay ends up with.